The frequency settings view for the ICND1069L chip can be opened or refreshed before any receiver card has been assigned. When that happens, the receiver-card parameters never reach the UI and the code may fail. Both initialisation and model refresh should fall back to the application's current receiver card.

There are two entry points. The first is the initialiser that takes the registers, chip and frequency model and, on first use, fills the DCLK clock item source. The second is the refresh method that reads the chip from ChipCommon.ConstValue.NowSelectChipCommon and takes a new model. Both end up in UpdateReceiverCardToUIParam and UpdateCapability, and those probably read the receiverCard field. If nothing has set that field yet, it is null and those calls have nothing to work with. The shared singleton CommonConstValue.Instance.ReceiverCardInstance already holds the active card.

I'll add a null-only fallback right after the chip and model are set in both methods rather than always overwriting the field. A card that was passed in deliberately stays in place. I'm not changing the constructor signature because every caller would then need updating. If the singleton's card is also null, the fallback changes nothing. A test should open the view with no card assigned and check that the UI parameters match the singleton's card, and check that a card set explicitly is kept.